ServicoImpressao no longer builds: the unqualified names GetImpressora and ControleMesa now resolve ambiguously, or to the wrong type, because of names brought in elsewhere in the project. Item cancellation printing per sector and the lookup of tables awaiting conference should compile and keep behaving exactly as before, without renaming anything shared.

Inside ServicoImpressao, the cancellation loop calls GetImpressora.ByIndiceSetor(setor).Imprimir for each sector in mesaItem.ListaSetoresImpressao. The conference routine creates a ControleMesa with a connection string from StringConexaoFactory. Both use bare names. Those names probably now clash with another GetImpressora and another ControleMesa reachable through the file's imports or the root namespace. The compiler then picks the wrong one or reports an ambiguity. The fix that changes least is to qualify each call site. For the printer, I use Global.CalraRio.Mireria.Impressoes.GetImpressora. The Global prefix makes the path start from the root, so a nested CalraRio or Impressoes cannot capture it. For the controller, DataManager.Controle.ControleMesa is enough. Removing or aliasing an Imports could break other references in this file, so I avoid that.

Nothing about behaviour should change. The per-sector loop still stops at the first failure, and the Catch still logs it through LogException.Main. BuscarByWhere still gets the "( SolicitadoConferencia <> 0 )" filter. I still need to check that DataManager.Controle resolves uniquely from this file. I also need to look for other bare uses of these two names in the same class. The main test is that the project builds. After that, a quick check should confirm that a cancelled item prints to its sector printer and that tables flagged for conference are returned.